The screen stack misbehaves in two cases. If a screen pushes another screen while the stack is updating, the update loop throws because the list changes under it. If the stack holds only popups, drawing starts at an index of -1 and fails. Screens should be able to push freely during update, and a popup-only stack should draw all its popups. The stack also needs to live in more than one source file.

Right now `update()` walks `screenList` with a plain foreach and calls `screen.update()` on each screen. Any screen that pushes a new screen from its update changes the list during enumeration, and that throws. Removal already avoids this: flagged screens are only taken out after the pass. Pushing has no such guard. The simplest fix is to iterate over a snapshot, `screenList.ToArray()`. A screen pushed during the pass then first updates on the next frame, which is a reasonable rule, and I'll write it in the comment. Queuing pushes separately would also work, but it would spread the problem into every push site.

In `draw()`, `FirstScreenToDrawId` returns -1 when every screen is a popup, and `screenList[-1]` throws. Clamping the start with `Math.Max(..., 0)` draws all popups from the bottom up. The popup flag is now `isPopup`, so that check must be renamed too. I'm making the class partial so the constructor, the static `S`, `currentScreen` and the background fields can sit in a second file.

A test should record calls and pin two things: a screen pushed mid-update is not updated that frame, and a stack of only popups draws all of them in order.